The challenges screen hardcodes the rank-up BioBits reward of 250 in two places: the amount credited and the "+250" text shown. If the reward is tuned elsewhere, the UI can disagree with the real grant. Both should come from the single authoritative reward value.

In ChallengesUIManager, the rank-up display routine starts FadeInOutBioBitsRoutine and adds a literal 250 to _biobitsEarned. The fade routine separately formats the literal 250 with EpicUtils.addCommas for textBioBits. Two copies of a game-balance number live in UI code, so changing the reward means finding both spots, and missing one makes the popup lie or the saved total drift. I'll point both at a BioBits_Per_Rank_Up constant on ChallengeManager. That class probably owns challenge and rank logic, so it is the natural home, and any other reward code can share it. A local constant in the UI class would only fix the duplication here.

Multiple rank-ups in one pass still accumulate, one reward per rank. The existing comment saying "250" will be stale if the value changes, so it should be reworded. A test should check that N rank-ups add N times the constant and that the displayed text matches addCommas of that same value.